The export dialog helpers for choosing a target file or folder take their path argument by reference, so callers must declare and initialise a variable that only ever receives the chosen path. The export-files command should pass it purely as an output and keep its current behaviour, so the helpers' contract is clear and their callers stay simple.

The export-files command calls ExportDialog.ExportFileWithExactLength for the WinLue format, passing fileName by ref. In batch mode the name length is limited to 8 through filenameMaxLength. For the other formats it calls ExportDialog.SetExportFolder with folderPath by ref. In both cases a false result, meaning the dialog was cancelled, ends the command. Since the helpers' signatures are moving to out parameters, the call sites here have to pass out as well, or they will not compile. That is the whole change to this command's logic. Before relying on it, I need to check that neither helper used the incoming value as a default. If one did, out would silently drop that prefill.

With out, the helpers must assign the path on every path, including cancel. That is harmless here, because the command returns as soon as the result is false and never reads the variable. The earlier initialisation of fileName and folderPath can probably go, but I'll keep the declarations valid. Elsewhere in the changed set, some name is probably now ambiguous across the imported namespaces, so I'm adding an alias that pins ConfirmFileReplace to Brimeto.Rw.Wpf.Core.Windows. Tests should check three things: cancelling either dialog writes nothing, the accepted path is used, and the length limit of 8 still applies in batch mode.